The calibration window loader still sets child window geometry with setter-style method calls (`ChildLeft(xpos)` and the like). DisplayWindow's geometry and modified state are now meant to be set and read as properties. This call site needs to match, so the loader builds and stays consistent with the rest of the project.

When the loader creates a new DisplayWindow for `indexDisp`, it positions and sizes the window by calling `ChildLeft`, `ChildTop`, `ChildWidth` and `ChildHeight` with `xpos`, `ypos`, `wid` and `high` as arguments. Elsewhere the project is moving to property access. The saving code reads `ChildTop`, `ChildLeft` and the others as values in place of the `Window*()` getters. The workspace loader assigns `ChildLeft = row.Item("Left")`. `SetDataModified(x)` becomes `DataModified = x`. Once these are read-write properties, the method-call form here no longer matches and has to become assignments. `WindowIcon` and `Subtitle` below are already assigned this way, so the block will be uniform.

The values and their order stay the same. Only the syntax changes, so placement should not change either. I still need to search for any remaining `Child*(`, `SetDataModified(` or `Window*()` callers in other modules. A useful test would create a window through this path, then check that the ChildLeft/Top/Width/Height read-backs equal the inputs and survive a save-and-reload round trip.